A hovercraft flying over a track spline never reports what it is flying over. Nothing learns which surface object is under the craft or how far along that spline it is, and whether a surface was found at all does not go out either. The track manager has nothing to act on, and the craft cannot line up with the track. The hover graph should find the surface under the craft's ray-cast node and send its surface signals (found or not, which object, place along the spline, orientation, distance) to the object set in SignalWithPlatformInfo.

The hover graph's surface-detection chain is cut in several places. After a hover node is registered, the relay that stores local_Node ends there, so PlatformRayCastNode's position is never read into local_Position. local_RayCastEnd is never built from local_Position plus local_RayExtent, and whatever ray cast follows never runs with real inputs. Further down, Relay_True_79 and Relay_False_79 set local_OverSurface but fire nothing after it. Relay_In_46 works out local_SplineParam but goes no further. So the position and rotation at that parameter are never looked up.

The outgoing signals are also wrong where they exist. Relay_SendSignal_71 and Relay_SendSignal_220 never assign their objectToSignal, so the signals go to whatever the field held, which is probably nothing useful. Relay_SendSignal_71 also never gets the rotation it is meant to carry. The distance signal in Relay_SendSignal_319 has the same gap. I want every surface signal to go explicitly to SignalWithPlatformInfo. I won't rely on field defaults or a broadcast.

I'm filling in the missing links. The node relay continues into a GetPositionAndRotation on PlatformRayCastNode. That feeds an add of local_Position and local_RayExtent into local_RayCastEnd, which then continues to node 675. The True and False branches of the SetBool each send the SurfaceDetected bool. False goes straight on to 329. True goes to a CompareGameObjects of local_PlatformHit against local_PlatformCollider. If they are the same, it goes on to 329. If they differ, local_PlatformCollider is set to the hit object and the SurfaceObject signal is sent, then 329. This way the surface object is only re-announced when the craft crosses onto a different collider, not every frame. Once the closest parameter is found, the graph queries the spline position and rotation on local_PlatformCollider. It stores local_SplinePosition and continues to 322, and the rotation becomes the data for the orientation signal. The new relays follow the usual _previous bookkeeping against m_RegisteredForEvents for every GameObject they read.

One consequence is that the spline lookup uses the hit collider's GameObject as the spline object. So the collider has to sit on the same object as the Spline. The scene setup currently puts the road BoxCollider on the SplineVisuals child, and it needs to move onto the spline object itself. In the same way, the signals now go only to SignalWithPlatformInfo, which is the craft. The track manager listens on its own object, so it has to be added to the hovercraft rather than living in a separate graph object. The HoverCraft graph probably needs its velocity branch to also fire Relay_In_116 so the rest of its chain runs; that still needs a look against what 116 does.

On edge cases, when the ray misses, only SurfaceDetected (false) goes out and local_PlatformCollider is left alone. The next hit on the same object therefore won't resend SurfaceObject. That is probably the intended "changed" semantics, but I should keep it in mind. I don't set the signalData for the two bool sends here. They keep their field values, presumably true and false respectively, and I should confirm that.

A test should build a spline of two nodes 200 apart along z, with a BoxCollider on the spline object itself. It should place a craft 50 units along at height 3, with PlatformRayCastNode and SignalWithPlatformInfo both set to the craft, and register a thruster node via the RegisterHoverNode signal. After running briefly, it should assert that the SurfaceObject signal delivered exactly that spline object. It should also assert that SurfaceSplineParam is about 0.25, matching 50 of 200. That checks both the object path and the parameter path end to end.